Some local variables in the gameplay scripts have misleading names. In RocketLauncher's ScaleRocketIn coroutine, a local timer carries the `m_` member-field prefix, so it reads like class state. Rename such locals so the names match what they are and the code is easier to follow, with no change in behaviour.

In ScaleRocketIn, the local `m_Elapsed` accumulates Time.deltaTime and drives a Vector3.Lerp from the rocket's starting scale toward the prototype's scale over 0.2 seconds. The project uses the `m_` prefix for fields such as m_CurrentRocket and m_RocketPrototype. A local with that prefix makes a reader think the timer persists between calls, but it is reset to 0 on each run. I am renaming it to `elapsed`. The comparison against 0.2f and the t argument elapsed / 0.2f stay exactly as they are, so the overshoot past t=1 that Lerp clamps behaves the same.

The same cleanup applies to other misleading locals. A wall-hit effect is stored in a variable named `hitSound`, and a generic `temp` holds an instantiated bar, so both get descriptive names. Each one is a local-only rename with no effect at runtime. The checks are that everything compiles, that the rocket still scales in on spawn, and that the spawned effect and bar objects keep their names and positions.